The futures settings window misbehaves in several ways on Mono, and nothing in the test suite catches it. Order-type cells do not show or keep the chosen wording. Bad numbers are not refused with the column's message. Rows typed into a later module are not stored. A row deleted with the Delete key does not enable saving. Blank strike rows get tested and stored. Cancelling an import throws away unsaved edits. Saving an order module drops its stock mode and month symbol. Each of these needs to behave correctly and stay that way, with a test guarding every case.

The test class already drives the real form through the support helpers: Open picks a tab, AddModule creates a module through its add button, Get finds a control by name, and Type, Click and Dialogs stand in for the user. Today it mostly checks account groups, ending with the case that an order account key is saved as "F000-2222222-". None of the grid behaviour that Mono gets wrong is pinned down, so I want one test per complaint. Each test goes through the form the way a user would, and most then read back a fresh FutureSetting, so what counts is what is actually stored.

Several causes sit in the form's grid setup. Mono converts typed input to the column type before CellValidating runs. When conversion fails it raises only DataError, so the form's own check never shows its message. The grid setup is getting a DataError handler that re-raises CellValidating with the typed text. RefusedEntriesShowTheColumnMessageAndAreNotKept types "abc" into the allowance column and "-3" into the auto-split column. It expects the cell to stay in edit mode and the two exact messages to appear, "讓價點數輸入格式錯誤，請輸入整數" and "自動拆單輸入格式錯誤，請輸入正整數". It also expects AutoSpliteOrder to be saved as 0. Mono also deletes a row through the data source without raising UserDeletedRow. The source's ItemDeleted event will raise it instead, and RowDeletedWithTheDeleteKeyIsAChangeToSave calls ProcessDeleteKey through reflection and expects btnSySave to become enabled and the buy group to be empty after saving.

For typing into the new-row line I add a small TypeNew helper that targets grid.Rows[grid.NewRowIndex]. RowsAreTypedIntoTheNewRowLineAlsoOfALaterModule adds two rows to module A, then adds module B. It checks that NewRowIndex is back at 0 and that B keeps only its own row. Module B is the edge case, because the grid is rebound after the dialog closes, and Mono may leave keyboard focus elsewhere. The MouseDown focus fix addresses that.

The order-type properties are getting an EnumDescriptionConverter, so the combo cells should show descriptions such as "委託-讓價" and "委託-限價" and store the enum values. The test checks both FormattedValue and the saved MarketOrder and StopOrder. The row view model is getting a StockMode property with no column, so the value survives a save. SaveSetting will call UpdateCurrentOrderSettingSymbol before SaveRegistry. SavedOrderModuleKeepsStockModeAndItsMonthSymbol sets up a month module that rolls over today to 2031/02. It expects "TXF.3102" on the in-memory setting and 資券波段 in storage. That relies on _setting being the same object the form saves, which probably holds, but it still needs a look.

ImportData is moving to import into a fresh list and replace the modules only on success. CancelledImportKeepsTheUnsavedEdits changes nExchMultiple to 3, cancels the import dialog, and expects the value to stay 3, btnSpSave to stay enabled and storage to still hold 1. I use a tiny Do helper so the dialog predicate can click the cancel button and still return true.

The last two behaviours are the first module shown when each tab opens, including no dirty state while browsing, and blank strike rows being skipped. Their fixes are elsewhere in the form and still need checking. WindowOpensOnTheFirstModuleOfEachTabAndBrowsingChangesNothing walks the four tabs and expects "A", "TXO", "S" and "G". It then switches the strike combo away and back and expects multiple 3 with btnSpSave still disabled. StrikeRowsLeftBlankAreNeitherTestedNorStored leaves the current cell on the empty new row. It tests price 90 at step -1, expects "實際使用的履約價 = 97.5\n", and expects only 97.5 and 100 to be saved. The new SymbolSetting and SymbolMod usage needs the Core.Setting.SymbolGroup import.